L01 (logical evidence) support in the EWF image file class only exists when the library is built with the L01 conditional symbol. In any other build there is no Logical facade and no ltree section is read or written, so an L01 image cannot be opened as logical evidence. Creating an L01 image also produces no ltree section. L01 support should always be compiled in, so that every build behaves the same: opening an L01 image gives a working Logical facade, creating one writes an ltree, and plain images are unaffected.

Right now EWFImageFile wraps all of its L01 handling in #if L01 blocks. That covers the EWFLib.L01 and EWFLib.L01.Sections usings, the Logical property of type L01LogicalFacade, the constructor logic that builds that facade when __AfterDataSections holds an EWFLtreeSection, the internal Ltree accessor, the step that adds an ltree section to the after-data sections when type == EWFType.L01, and the Logical?.Dispose() call during close. In a build without the symbol, none of that exists. L01 segments still come back through the same factory, but nothing reads or writes their ltree.

The fix is to remove the conditional compilation and keep the code inside each block exactly as it is. I could turn the compile-time switch into a runtime option. The code already gates itself at runtime, though: Logical is set only when an ltree section is present, and an ltree is only created when the type is L01. A second switch would add nothing. Removing the preprocessor guards makes the existing runtime checks the single source of truth.

There are edge cases. Plain images must still leave Logical null, and every caller has to tolerate that. Close already uses the null-conditional Dispose. The facade must still be disposed before the after-data sections are reordered and written, so that its ltree changes reach disk. The constructor reads BytesPerSector from the first EWFVolumeSection through FirstOrDefault() without a null check. This path now runs in every build, so I should confirm that an L01 image always carries a volume section.

Other files in the project probably have the same #if L01 guards, such as the L01 namespace sources themselves and the segment factory that recognizes ltree sections. The project file may also define the symbol. All of these need a look so that the L01 types always compile. Tests should check three things. Opening an L01 image yields a non-null Logical. Opening an E01 image yields null. Creating an L01 image writes an ltree section and the file round-trips, while a non-L01 image gets none.